The platform framework our solution code builds on has been renamed from Torlafen to Alfa: namespace, attributes, interfaces and exception types. This editor handler for solution components and business services still refers to the old names, so it no longer compiles against the renamed core. It needs to follow the new names while keeping its enter and exit behaviour exactly as it is.

SVC_SOL_EditorHandler imports TorlafenCore and carries TorlafenClass("EditorHandler") on the class. It marks its overrides of OnEnterView and OnExitView with TorlafenMethod and takes ITorlafenView as the view parameter. Because the core library now exposes AlfaCore, AlfaClass, AlfaMethod and IAlfaView, every one of these references breaks. The fix is a straight rename: the using directive, the class attribute, both method attributes and both parameter types. The string arguments "EditorHandler", "OnEnterView" and "OnExitView" stay the same, since the host probably dispatches on those values rather than on the attribute type name. The method bodies don't change. OnEnterView still calls the base first, then copies the dates. OnExitView still checks dates only on confirmation and skips the base exit logic on cancel.

I'm not adding aliases or a compatibility shim. The rename is project-wide, and the sibling handlers, such as ADIF_AssistantHandlerBase and the URI editor handler, are being moved the same way, so keeping both names would be pointless. The overrides must still match ArtifactEditorHandler's signatures, so I need to check that the base class now declares them with IAlfaView as well. The test is that the project builds and that entering and exiting the view behaves as before, including on cancel.